The work orders screen sometimes crashes or shows a wrong or incomplete list when the day's appointments and notes are reloaded, for example after changing the date or after a sync. The list the adapter displays is cleared and filled from background work while the UI may be drawing it, and notes and appointments are loaded at the same time into the same list. The list should only ever change on the UI thread, reloads should never lose or mix up items, and the order and empty-state text should stay correct. Sync errors should also be reported properly rather than only logged.

Right now `workOrderScreenObjects` does two jobs. It is the backing list for `adapter`, which reads it on the UI thread, and it is also where `LoadLocalAppointments` and `LoadLocalNotes` put their results. Those two run as separate tasks, each calling `AddRange` on that list with no lock. The reload path calls `Clear()` on it from background code. Later, inside `threadLock`, the code sorts it into a hash set, clears it and refills it, and only then posts `NotifyDataSetChanged` to the UI thread. So the adapter can count or bind items while the list is empty or half-filled. Two `AddRange` calls on a plain `List` at the same moment can also corrupt it or drop items.

I want the adapter's list to be owned by the UI thread. I'll add a separate `loadedScreenObjects` list that the background loaders fill, each inside `lock (threadLock)`, and that the reload clears under the same lock. The sorting step reads from that list and builds the ordered hash set as before. The attachment-task loop walks the sorted set, not the adapter list. Then, inside `RunOnUiThread`, I clear `workOrderScreenObjects`, add the sorted items and call `NotifyDataSetChanged` in one step. The empty-view visibility check already runs in that same block, so it now sees the new contents.

I could just put every touch of `workOrderScreenObjects` under `threadLock`. But the adapter reads the list from framework callbacks I don't control, so those reads can't take the lock. A lock only on the writers would not stop the adapter from seeing a list whose size changed before the notify call. Swapping the contents on the UI thread right before notifying is what keeps the adapter's view and the data in step. The same rule applies to the image list in the photo screen and to the deviations list in the question view holder, so I'm changing those the same way.

The sync method runs right after `LoadLocalNotesAndWorkorders()` and picks workorders from the screen objects to set up attachment sync tasks and to build `nonScreenWorkorderIds`. At that point the UI-thread swap may not have run yet. So those reads have to use `loadedScreenObjects`, which is complete once `Task.WaitAll` returns. Those two reads happen outside the lock. A reload starting at the same time could probably clear the list under them, and I should check whether that can happen. The empty-day case still needs to work: the UI thread clears the adapter list, adds nothing, and shows `workorderFilterByDateEmptyView`.

Separately, the catch block in the webservice sync only logs the error and counts `syncErrorCount`. I'll also call `SyncErrorCallback(e)` there so the error reaches whatever that callback does. I still need to confirm what it does, and that it behaves well when called on each failure before the threshold of 3 is reached.

A test should change the date quickly many times, and trigger a sync while the list is on screen. It should check that there's no adapter inconsistency or collection-modified exception. It should also check that every note and appointment for the date appears exactly once, sorted by time, with the empty view shown only when nothing loaded. It's also worth checking that attachment sync tasks are still created for every appointment's workorder.